The PDF import's per-page band step picks body blocks by a kind name that no longer matches how the rest of the import names ordinary text blocks. The bands should be measured from the same text blocks every other step uses, so that page margins come out consistently.

Right now the bands step starts each page with the page's own margins: Left is Lm and Right is _pageW minus Rm. It then groups blocks with Kind == BlockKind.Body and at least one line by page, and for each such page sets Left to the smallest block Left. Right is then worked out from the body's text width. Elsewhere in the import, the steps that rejoin inline pieces, attach labels, find headers and footers, and measure the body all select ordinary running text by one kind, now called Text. This filter still says Body. So it either no longer compiles, or it matches a different set of blocks from the ones MeasureBody takes its column from.

I'll point the filter at the same Text kind and not add a mapping or alias. One name for running text keeps every step agreeing on what "body" means. Like before, the filter does not skip dropped blocks, and I'm leaving that as it is. A test should check two things. A page with text blocks should get its Left from the leftmost of them. A page with no text blocks should keep Lm and _pageW minus Rm.